The Decision process node's nested Kind and DecisionScopeEntry classes are closed to extension, so their behaviour cannot be added from a separate source file. Sibling node types have the same problem. The file also carries a block of using directives it no longer needs. The nested types should be open to extension from other files without changing what they do, and the imports should be trimmed to what is used.

Decision is already a partial class nested in ProcessNodes, but its nested Kind, which derives from AbstractNamedProcessActivityKind<Decision.Kind>, and the private DecisionScopeEntry are plain declarations. Any extra members for them, such as property descriptors or scope entries kept in another file, have nowhere to go. I'm marking both as partial, and keeping sealed and private so access and inheritance stay the same. The same move goes to the sibling types, ConditionalStart, WaitActivity with its scope cache and scope entry, and ReferenceWebBlock's Kind, so that they all follow one pattern. I prefer this to adding helper classes or extension methods, because the scope entry is private and Kind is sealed, so only partial declarations can reach their members. Every part of a partial type that states an access modifier or base type must agree with the other parts on it, so any new file that declares these types needs a look.

I'm also dropping usings that seem unused, such as EditorStyles, Enumerators, Interfaces, Privacy, Reporting, TableOfContent and Utils. Some of these may only be used by members that move elsewhere. The compiler is the check here. A build is the test: if it succeeds and the Decision property grid and expression scope behave the same, nothing changed.